The static bit tables in BitArrayUtil are named with the "the" prefix, which elsewhere in the codebase marks parameters and locals, as in theByteArrey and theValue. That makes class-level data look like local state. They should follow the "its" prefix already used for fields, as in GameStatusMigrator's itsPrefsKeyHeader, so readers can tell fields from arguments. Behaviour must stay exactly the same.

BitArrayUtil keeps two private static readonly byte tables. One holds single-bit masks and the other holds their complements. SetBit ORs in the positive mask or ANDs the negative mask at the computed offset. The getter tests a bit by ANDing with the positive mask and comparing against zero. These tables are named theBitTableP and theBitTableN, and they sit right next to parameters like theByteArrey, thePosition and theValue, so nothing visually separates field from argument. The project's convention appears to be "its" for members, as itsPrefsKeyHeader shows, and GameStatusMigrator is getting the same cleanup for theOldPrefs and thePrefsKeyMain.

I'll rename the tables to itsBitTableP and itsBitTableN and update every use in SetBit and the getter. That is a pure rename: the table contents, the index bounds check and the bit logic all stay untouched. Because the fields are private, no outside caller can reference them, though I'll still search the project for stray references. Existing bit tests, if any, should keep passing. A quick check worth pinning down is setting, clearing and reading each of the eight offsets, plus an index past the array end, to confirm nothing shifted.